The battle tests are only a scratch run. One test loads the story stage, hits each enemy once and prints enemy counts, wave, coin and exp to the console, but it asserts nothing. So a broken win screen, lost stage progress, a Dead City that never counts as won, or a Chaos Gate that never ends would all pass unnoticed. I want real tests for the battle scenes: winning and losing a story stage, Dead City's countdown win, Chaos Gate ending when every hero is dead, the in-battle buttons, star saving and hero exp. Each should assert the outcome a player relies on.

Right now `StoryStageScratch` starts the harness and sets stage 0 and `Tutorial = 10` with two heroes. It loads "GamePlay" and prints a status line every second for ten seconds. It then calls the first hero's `DamageDealer` once per enemy, prints each enemy's health, and prints wave, coin and exp for another fifteen seconds. It is useful for looking around, but it pins nothing down. I want to turn it into assertions for each battle scene and the rules behind them.

Every scene needs the same player state, so I'll put it in one `Battle<T>(scene)` helper. The player has finished the tutorial and has a support-start value set. They already know monsters 0 and 1 through `DataController.ListNewMonster`, auto is off, and they have fresh level, exp and star arrays. The aim is probably to keep first-time prompts from taking over the scene, though I should confirm which of these values matter. The helper loads the scene, ticks two frames and returns the scene's controller.

I won't wait for the auto battle to kill things, because that depends on movement and AI timing. Instead a `Kill` helper calls `DealDamage` in a loop until the victim's `CurrentHealth` reaches 0. A `WaitFor` helper ticks frame by frame up to a timeout and then asserts the condition, so a hang fails with a clear message instead of running forever. The timer-based outcomes are the story stage's time limit and Dead City's countdown. For those I tick whole seconds, capped at 320 and 140 ticks, and stop as soon as the result screen appears.

The story-stage win test clears wave 0, waits for "Wave 2/2", then clears wave 1. `ClearWave` expects two enemies per turn and two turns per wave. That is what I expect the spawner to do, but it still needs checking against `SpawnEnemiesTest`. After the win, a late `Lose(0f)` must not open the lose screen. The test also pins stage 0's stars at 2, `key_stageEasy` at 1 and the first hero's exp above 0. Going home must reach "Main" with `key_stageEasy` persisted in `ObscuredPrefs`. The timeout test checks for the lose screen, no win screen, and that `key_stageEasy` is still 0.

Several tests rely on work in other files. `SystemWinController` has to record stars itself: 2 plus one per completed mission, never lowering a stage's best. It also opens the next stage only when the current stage was the last one open, and adds the stage's energy as team exp. `DeadCityGamePlay.ShowUIWin` must set `isWin`, so `SystemClearDeadCity` reports a win with `_time` at 0. The host has to register the gold, gem and soul drop prefabs and load real elite prefabs from the spawner's elite name table. It also has to supply the hero-level texts and the skill images that the scene code touches.

The star test wins once with missions {1,0,1} and then again with none. It asserts 4 stars kept and `key_stageEasy` at 1, which covers keep-the-best and checks that a replay doesn't open a stage twice. The buttons test checks that auto mode sets `isAuto`, turns off player input and locks skill 6. It also checks that the mission panel toggles `timeScale` between 0 and 1, and that pause sets `timeScale` to 0 and hands the settings screen the controller. The exp test pins the split of a 15-exp kill as 10 to the first hero and 5 to the second. It also checks that twice the level cap brings hero 0 to level 2 with exp back at 0. Chaos Gate checks that its clear screen appears once every hero is dead and points back at the scene controller.